The duel tests stop once a match is found. They check that both players' names and grades appear and that the countdown reads 00:04, but nothing covers the round that follows. Untested today: the question set sent to the server and returned unchanged, the first question's intro, a right answer scoring for the player, the AI scoring on its own, and the frog prop being used up without disturbing the player's own screen. Regressions in any of these would go unnoticed. I want an end-to-end test, run against the server, that plays a duel round and pins each of these down.

Right now the duel tests read values out of UserData.xml, pull labels out of tree output, and drive the hub as far as matching. The existing matching test confirms that rightPLayer and EName/EGrade show the matched AI and that the timer reads 00:04, and it ends there. Nothing looks at what happens once the countdown runs out. The gap is coverage, not a known bug. The round's whole path is unchecked: building the questions, the server round trip, the intro dialog, shooting cubes, the AI's score and props.

For shooting, I need to know which question is on the bar and which cubes are flying. ARQuizTests already has a table of every question, keyed by its text, and a Right check that compares a cube's suffix with the question's answers. I'd rather reuse those than copy the XML loading into a second class, so I'll make Questions and Right internal there. The duel's cubes sit under RARMgr/Point/Active rather than ARMgr, so the duel tests get their own small helpers. One reads the question from the qcontent label under BarbetteBhv, and one lists the box labels of the active cubes. A third helper polls for a right cube, since cubes fly in over time and a right one may not be there yet. It checks up to 50 times with a 0.3 s wait between checks, then aims at the cube, taps TouchMgr, waits 0.6 and returns whatever the follow-up commands print. If no right cube appears, it throws and names the question, so a failure says what went wrong.

The test starts from a profile with 10 coins' worth of setup and one frog. It enters the hub, matches, waits through the countdown, and then checks several things. The log line for data sent to the server is echoed back as the returned data, byte for byte. That JSON parses and its qds array holds 10 entries. The Match view is no longer active. The intro reads 题目总数10 and 第1题. After starting and shooting a right cube, RUserMgr should show coins [10], and EFFMgr should hold the blue score flight eff_fenshutexiaoL. The AI scores on its own schedule, so I poll REnemyMgr up to 30 times at 0.5 s until ECoins [10] shows up, rather than relying on one fixed wait.

The frog is the awkward part. Using it should drop the count to 0 and play its get effect. Its effect against the other side must not show on the player's screen. The scene setup in Scenes has to register PropMgr/Frog/FrogEFF and set it inactive, so that the prop code finds the object it expects. The test then expects the frog's subtree to start with Frog [0] followed directly by eff_get. That probably relies on inactive children being left out of the tree output, which is worth confirming.

What the test must pin down: the sent set equals the returned set, the set holds ten questions, the intro numbering is right, the player's score and its effect appear, the AI scores independently, and the frog is consumed without the player-side effect appearing.